Reading the ANGBASE system variable and converting it to a double is written out twice, once when converting a raw angle to the user's angle and once when converting back. The two copies could drift apart. The lookup should live in one place, and angle conversion must behave exactly as it does today.

Right now both FromRaw and ToRaw fetch ANGBASE through EvnoTec.ZaldeLix.ApplicationServices.Application.GetSystemVariable. Each treats a null result as 0 and otherwise converts with Convert.ToDouble under CultureInfo.InvariantCulture. FromRaw subtracts the base and negates when ANGDIR is 1. ToRaw adds the base to the angle, negated when ANGDIR is 1. Both normalize the result. The duplication is the only problem. If someone changes how the base is read in one copy, for example the null default or the culture, the two conversions stop being inverses of each other.

I'll pull the lookup into a small private static helper that returns the base as a double, and have both conversions call it. The other option is to route it through the existing Variable helper, which is used for ANGDIR. I don't know how Variable converts its result, so keeping the exact null-to-0 and invariant-culture handling is the safer choice. Nothing outside these two methods needs to change. A test should check that converting to raw and back returns the original angle for both ANGDIR values, with a nonzero ANGBASE and with ANGBASE unset.